The symmetric beam section sketch routine, DrawBemSpanSecSymmetry, picks its line layer, text layer and text styles from ParaManager's style tables by bare integer index (15, 9, 1, 6, 3, 2, 4). Nobody reading it can tell which style each number means, and a reorder of the style tables would silently draw bars, stirrups or dimensions on the wrong layer. The lookups should name the style they mean while producing exactly the same drawing as today. The comment that documents those style tables should point readers at this routine by a recognisable name.

Right now DrawBemSpanSecSymmetry reads eight style lookups with literal indices. The inner dimension text height and the dimension text style both come from TextStyle_List[15]. The section outline layer comes from LineLayerStyle_List[1]. When BeamDimVisible is on, it uses LineLayerStyle_List[6] for dimension lines and TextLayerStyle_List[9] for dimension text. Further down, indices 3, 2 and 4 feed the layers whose colours become color4, color5 and color6. Nothing in the method says which of those is bars, stirrups or spacers. I can only tell by cross-checking the tables, and that is the real problem here.

The enums for these tables already exist. LineLayerStyleType sits next to a comment that says its members are indices into ParaManager.LineLayerStyle_List, TextLayerStyle_List and TextStyle_List. I'll express every lookup as a cast of the matching member: TextStyleType.Dimension_Inner, LineLayerStyleType.Beam_Section_Drawing, Beam_Section_Dimension, Beam_Section_Bar, Beam_Section_Stirrup, Beam_Section_Bar_Spacer, and TextLayerStyleType.Beam_Dimension. I considered adding typed accessors on ParaManager that take the enum directly. That would touch every caller of those lists, and the casts already fix the readability problem here without widening the change. Local named constants would just duplicate the enums, so I'm not doing that either.

The one thing that can go wrong is a mismatch between an enum value and the literal it replaces. Beam_Section_Drawing = 1 is visible in the enum declaration. I still need to look at the declarations for the others. Beam_Section_Dimension must be 6, Beam_Section_Bar 3, Beam_Section_Stirrup 2 and Beam_Section_Bar_Spacer 4. Dimension_Inner must be 15 and Beam_Dimension 9. If any differs, the change would quietly move geometry to another layer. I'll confirm each value before relying on the name. I also need to check the order at the three bar-layer lines: lineLayerStyle3 was index 3, lineLayerStyle4 index 2, and lineLayerStyle5 index 4. The name I attach has to follow the number, not the variable's position.

Nothing else in the method should move. The modify-mode colour override to 7, the layer registration through DA.AddLayer, and the early return that restores the active layer all stay as they are. The num4 text height still comes from the same style entry as textStyle, now under the same name, which makes that shared source obvious.

There is one companion edit. The comment above LineLayerStyleType currently says these are the same indices that "DrawConcSection.2" takes by number. That reference is unclear and will no longer be accurate once the numbers are gone. I'll reword it to point at DrawConcSection.BeamSymmetry, so a reader can find the routine that uses these enums. Other drawing routines in the project probably index the same lists by literal too; those are worth a later look but are outside this task.

For tests, the useful pin is a check that each enum member used here equals the integer it replaces: 15, 1, 6, 9, 3, 2 and 4. A reordering of the enum would then fail loudly instead of shifting layers. Beyond that, drawing a symmetric section with BeamDimVisible on and off, in both normal and modify mode, should produce the same layer names, colours and text heights as before.